Two problems with PNR push notifications. A reminder or status push that arrives without a "title" or "msg" field crashes the messaging service instead of showing a notification. Plain pushes already tolerate missing fields. Separately, when two PNR pushes arrive one after another, tapping the notification can open the app with the earlier message's PNR number instead of the one just shown. Missing fields should become empty text, and a tap should always carry the data of the latest notification. Otherwise users lose alerts or see the wrong booking.

In both the pnreminder branch and the pnrstatus branch, the title and body are read by indexing msg.Data["title"] and msg.Data["msg"] directly. There is a null check, but no key check. A dictionary indexer throws KeyNotFoundException for a missing key, so the null check never gets a chance to run. The fix is to guard each read with ContainsKey, in the same way the plain branch treats optional keys. A missing key or a null value then both fall back to string.Empty. Both branches need it, because they are copies of each other.

The stale-tap problem is in SendNotification. Every call builds its PendingIntent with request code 0 and only PendingIntentFlags.OneShot. Android compares pending intents without looking at extras. So when an unconsumed one with the same request code and intent already exists, GetActivity hands back that existing one, and the extras from the first message stay in it. I could give each notification its own request code. But the notification id is also fixed, so only one notification is ever shown, and there is no reason to keep several pending intents around. Adding UpdateCurrent keeps the single request code and replaces the extras with the current message's extras, which is the smallest fix. I'll keep OneShot, and I'll update the comment so it explains why UpdateCurrent is needed.

Tests should cover a reminder that has "msg" but no "title", and a status push that has "title" but no "msg". Each should post a notification with one empty side and still carry its pnrnumber. For the tap case, the test should push two reminders in a row with different PNR numbers, tap, and assert that the started activity's extras hold the second number.